Two comments beside the Methods assignments in the anchor calculate-all view models make claims about what Lookups.db does or does not hold for the masonry and AnchorChannel presets. The comments should simply say what each Methods list is, without asserting database contents that can drift.

In the masonry branch, Methods is built from the single SelectedMethod of MasonryCMUWall's _CMUWallBusinessObject. Its comment adds a parenthetical saying Lookups.db keeps no drilling methods for the masonry preset. The base-mounted view model has a similar note: Methods comes from Method.GetMethods(DesignPresets.RectangularSlab), and the comment says AnchorChannel got no rows. These notes describe the lookup database, not the code beside them. If the lookup data changes, they become wrong without anyone noticing, and they read as if they explain why the code works this way.

I'll cut each comment back to its first clause, which says what the list is for. No behaviour changes: HoleConditions and Methods are assigned exactly as before. Other files change with this, and any similar wording there probably needs the same trim. A test would only need to confirm that the Methods lists are unchanged, because nothing executable moves.